When a record has no processed quantity (column 8 is NULL), both the spreadsheet export and the on-page report table break. Double.Parse throws on the empty value, and the surrounding catch abandons the whole export or table build. One incomplete row therefore hides every other row. I want a missing processed quantity treated as 0, so the target and percentage are still worked out and the rest of the report renders. The row's other cells should keep behaving as they do now, including the skipped quantity cell in the HTML table.

Today CalculateTarget and CalculatePercentage are each passed Double.Parse(dtExelData.Rows[i][8].ToString()). This happens in two places: the spreadsheet export loop and the HtmlTable build. A DBNull in column 8 turns into an empty string, the parse throws, and the outer catch drops the whole output. In the HTML path the code already checks dtExelData.Rows[i][8] != DBNull.Value before adding cell10. That check never does anything useful, because the earlier CalculateTarget call has already thrown. The existing comments describe exactly this failure.

The root cause is only the unguarded parse of a nullable column. I'll use the inline pattern the related pages already use for their NULL sums: test against DBNull.Value, parse if a value is present, otherwise use 0. The alternative is to skip the row, or to continue inside the catch. That would drop the ULB and dumpsite data the user still wants, and it would hide other real errors. Treating NULL as 0 matches how the neighbouring totals code reads NULL aggregates, so the reports stay consistent. I'm not changing how a non-numeric but non-null value is handled. That still throws, which is probably what we want.

There are four call sites: the target and percentage calls in the export, and the same two in the HTML table. All of them need the guard, or the second call would still throw. I'll reword the comments that describe the throw. In the HTML path, the comment on the DBNull check will just say that a null quantity skips the cell. In the export, the comment will say that a null column 8 counts as 0.

Edge cases come next. With a quantity of 0, whatever CalculateTarget returns still goes through the existing dblTOTAL > 0 test. A zero or negative target already shows the error text, and the percentage is still computed from dblTOTAL. Whether CalculatePercentage copes with a 0 processed value needs a look. If it divides by the processed quantity it may return NaN or infinity. NaN fails the > 0 rounding check, but infinity passes it. In the HTML table a null column 8 still skips cell10, so later cells shift left, the same way a null column 5 already shifts them. I'm leaving that column shift as it is.

A test should pin down three things. First, a dataset with one row whose column 8 is NULL, placed among normal rows, should export and render every row. Second, for that row the target and percentage should equal what a literal 0 quantity would give. Third, in the HTML output that row should have no quantity cell. Rows that already have a quantity must produce exactly the same output as before.